The slip tests for the mended first-commit slips (GAPS.md part D) overlap with other suites. The level-progress-on-a-trigger-with-no-level test, the show-controls-opens-the-menu test, and the jump-quits-from-the-exit-prompt step repeat ground that the menu, first-person and J28 text tests are meant to own. Meanwhile the exit-prompt test closes the prompt with a second EXIT press and never checks that closing it leaves the game running. The slip suite should keep only what is unique to it, say where the other slips are covered, and check that B closes the prompt without quitting.

Right now the slip suite builds the example level for each mended slip. One test puts a Trigger_UpdateLevelProgress on a trigger, sets it as the only updateLevel entry, and asserts that level 1's status becomes true. Another runs two frames, presses SHOW_CONTROLS and asserts menuIsOpen. The exit-prompt test opens the prompt with EXIT, closes it with a second EXIT, reopens it, presses JUMP and asserts Application.quitRequested. Much of this duplicates what ProgressTests, MovementTests and TextTests' J28 test are supposed to cover. The D3 guard is already exercised by the unmarked level test next to it, so the standalone progress test adds little. I still need to check that those suites really do cover this before I drop anything.

I'll remove the progress and show-controls tests. In their place the header comment will say where each slip is covered: D3 through the unmarked level test, D6 (scanFunctionKeys each frame) through the menu and first-person job tests, and D7 (JUMP in the exit prompt) through the J28 test. That way nobody adds the duplicates back.

The exit-prompt test becomes ExitPromptClosesOnBButton. It opens the prompt with EXIT, waits 30 frames, presses B_BUTTON, and asserts both that exitPrompt is false and that quitRequested is false. The second assertion matters because a dismiss key must never fall through to the quit path. I'll keep the 30-frame wait so the press doesn't land while the opening EXIT is still debouncing. The enter helper and the other trigger tests stay as they are.